Restoring a data backup brings back the backup counter that was stored in the restored database. The counter then falls behind, so the next backup reuses an existing number and overwrites that backup. After a restore, the program should keep its own counter, so that new backups get fresh numbers.

Before it closes the connection, the restore routine first saves the current state with theApp.Sichern(true, "_Auto_Restore"). That call probably advances BACKUP_NR. Then the routine swaps in the chosen database, reopens it and resets dsEinstellungen. The settings now come from the restored file, so BACKUP_NR goes back to whatever value it had when that backup was made. The next backup is then numbered from that old value and can overwrite a newer backup on disk. I'll read BACKUP_NR right after the auto-restore save and write it back with WriteKonfig once dsEinstellungen.Reset has loaded the restored settings. I will not change how backups are numbered. The write has to come after the Reset, or the reload would discard it.

For the test, I'll extend the existing restore test. After the restore finishes, ReadKonfig("BACKUP_NR") should equal n + 3. That is the same number the "_Auto_Restore" backup file carries, not the older value the restored backup held.